In this inspection test, the comment before the forced relayout says the phone turned to landscape. The test does not rotate a device. It gives the page another size, the way split screen does. The comment should describe that accurately so readers understand what the test covers.

The test steps through the inspection flow to the plan page and taps the crosshairZoomContainer at 305,331. It then calls Layout on app.Host.TopPage through app.Host.Loop.Invoke, passing a Rect whose width and height are Host.AppHost.ScreenHeight and Host.AppHost.ScreenWidth swapped. After that it leaves via leaveWith and waits for the "Inspectienummer" label. The comment calls this relayout a turn to landscape. What the code actually does is change the page's bounds, which is the same thing that happens when the app gets a different size in split screen. Orientation itself is never touched.

The fix is comment-only, and the code stays as it is. I am not renaming or splitting the test, because the behaviour under check is the same either way: the plan keeps the crosshair where it was placed when the page size changes. No other code has to change, and the test's assertions stay the same.